The game-data loader's field names don't match what they hold. CurrentMapId holds the START location, StartMapId holds END, Notes holds default responses, SpecialFlags holds specials, and Strings holds responses. This misleads anyone wiring data into the game. Fields should be named for their contents.

Right now the parser fills CurrentMapId from the START record and StartMapId from the END record. Name comes from TITLE, SpecialFlags from SPECIAL records, Notes from the local-data records, and Strings from LoadAllResponsesFromFile. The consumer makes this worse: it copies StartMapId into a Score field, with a comment explaining that reaching Score ends the game. It also puts specials into Npcs and hints into Cutscenes. Every field holds the right data under the wrong label, so anyone tracing the code has to decode the mismatch. I'll rename the loader fields to Title, Responses, StartingLocation, EndLocation, Specials and DefaultResponses, matching the game-data object's names. I won't add comments to the old names, because a comment doesn't make a call site clear.

This has to go all the way through. I'll rename Score to EndLocation, Npcs to Specials and Cutscenes to Hints on the game-data class. I'll also rename Location's four link fields, which are really text ids and first-visit and other-visit special ids. The initializer, the parser, the copy into game data and ChangeLocation all need updating. Probably other readers such as save/load or hint display do too, so I'll lean on the compiler to find them. Behaviour shouldn't change at all. A test should load a small game file and check that START, END, TITLE, SPECIAL and response data land in the matching fields. It should also check that arriving at EndLocation still ends the game.